Error reporting goes through several differently named Logger entry points: sry, Error and ReportError. The name sry says nothing about what it does, and the mix makes error logging hard to find and review. Error logging should use one clearly named call, with no change in behaviour.

In SubscriptionHandler, the three error paths each show an error or log to the console, then call Logger.sry with the exception. The name is unclear. Elsewhere the same kind of reporting goes through Logger.Error or Logger.ReportError, always with the title, body, stack trace and dictionary form. I want one descriptive name, LogError, used at every call site. I could keep sry and alias it, but that leaves the confusing name in use, so I am renaming the calls outright.

The overloads have to survive: both the single-exception form and the four-argument form, because callers such as DisconnectByServerCommand pass a dictionary. Casts like (string)null and (Dictionary<string,string>)null should still pick the right overload. The Logger definition and any call sites I haven't reached probably need updating too. A test should check that both overloads still reach the same sink.